The underwater-world stars message is glued together from fixed English fragments in a fixed word order, which translators cannot reorder or phrase naturally. It should become one localizable sentence in which the required count and the remaining count can sit wherever each language needs them.

Right now the message text is built by concatenating several localized fragments: "Your should have at least", the threshold, "stars", a hard-coded "! \r\n", "Your needs further", then the difference and "!". Punctuation, the line break and the order of the two numbers are fixed in code. So a translation can only swap words, not restructure the sentence. That is probably why it reads badly outside English.

I'd rather use a single localization key and put placeholders in it, substituting &1 with countStars2UnlockUnderwater and &2 with countStars2UnlockUnderwater minus groundStarsCount via string Replace. I'm keeping the existing key "Your should have at least" so lookup is unchanged. Its localized values then have to be rewritten as full sentences containing &1 and &2, in every language. The "stars" and "Your needs further" entries may become unused. A check should confirm both numbers appear and no raw &1 or &2 is left in any language.